Saving settings to isolated storage is not crash-safe. The existing settings file is deleted before the new one is written, so if serialization fails or the app is killed partway through, the user loses their saved settings entirely, or is left with a truncated file. Saving should leave either the old file or the complete new file in place.

Right now the save method checks for the directory. If the directory exists, it deletes the existing file first and then creates and serializes into a fresh file at the same path. If serialization throws, the catch swallows the exception, and the user is left with a partial file or no file at all. The same happens if the process is terminated mid-write. The root cause is that the delete happens before we know the new content is good.

I'll serialize into a sibling file named FILENAME plus ".tmp". Only after that stream has been disposed do I delete the old file and move the temp file into place with MoveFile. MoveFile probably won't overwrite an existing destination, so the delete stays just before the move. That leaves a brief window with no real file. Loading could probably fall back to a leftover .tmp, but that needs a look. A stale .tmp from an earlier failure is fine because CreateFile truncates it. A test should make serialization throw and then check that the original file is still intact.